Several controls wrap their rendered HTML in the editing toolbar and treat the result of `Connection.api.CreateToolbarObj()` as an `EkWebMenu`. That method's return type is probably becoming more general, so these controls stop compiling. They must build again and produce the same toolbar output.

Right now this control takes the object from `Connection.api.CreateToolbarObj()` and assigns it straight to a `Jallavik.Cms.ToolBar.EkWebMenu` local. It then appends `Html` to `MenuContent` and fills `ObjectInformation` with the title and language. If the API call probably no longer returns `EkWebMenu` itself, that implicit assignment fails. I could declare the local as the more general type, but the code needs `MenuContent` and `ObjectInformation`, which likely only exist on `EkWebMenu`. So I will cast explicitly to `Jallavik.Cms.ToolBar.EkWebMenu` at the call site and leave the rest of the method as it is.

If the object ever isn't an `EkWebMenu`, the cast throws. Here it sits inside the existing `try`, which should still fall back to plain HTML, though I need to check that the catch handles it. Every other control that calls `CreateToolbarObj` needs the same cast, including the one that goes through `(CommonApi)Connection.api`. A test should show that runtime output still wraps `Html` in the toolbar with the same title.